The endian option of the four-byte-to-integer helper is inverted: asking for Big actually reads the bytes low byte first. The flash status and control register panels still need to decode their fields onto the register's real bits once that option behaves as its name says.

Right now the flash SR and CR handlers turn the four bytes they get back into a uint with `Util.fourBytes2Uint(..., Endian.Big)`, and then apply the bit positions from `ma.chipCfg.flashSR` and `flashCR`. Inside `fourBytes2Uint`, the Big branch reverses the array, so "Big" in fact means the least significant byte comes first. The existing comment here admits the mix-up and warns that changing either endian setting moves every field. The register bytes arrive in memory order, low byte first, so the decoding these panels need is the one that reverses.

I am fixing the helper so that Little is the case that reverses. These two call sites then have to ask for `Endian.Little`. They keep the decoding they need, and the name now states what happens. Leaving them on Big after the helper is fixed would decode without the reverse and shift every field. The default parameter is still Big, so every other caller that relies on the default or passes Big explicitly needs a look. The option-byte readers pass an endian to `readMemory`, and that is being switched too. I will rewrite the stale comment. A test should pin down that `fourBytes2Uint` with Little on bytes 0x01,0x02,0x03,0x04 gives 0x04030201, and with Big gives 0x01020304.